When LastModifiedDate is set by name through SetProperty, the value is converted to UTC there and then again in the property setter. The same redundant conversion, with comments describing it in different ways, appears in many business objects. UTC normalisation should happen in one place, the setter, so that setting by name and setting the property directly share one code path and give the same stored value.

Right now the non-null branch of the "LastModifiedDate" case in SetProperty runs Convert.ChangeType, calls ToUniversalTime on the result, and then assigns it to LastModifiedDate. The comment next to it says the setter also converts to UTC. Because ToUniversalTime leaves a Utc-kind value alone, the second call probably changes nothing. That makes the first call pure duplication, and the comments around it describe it in different ways: one says the offset is applied once, another says the value goes through ToUniversalTime twice. I want to drop the call in SetProperty and pass the converted DateTime straight to the setter, so the conversion lives only in the setter. I prefer that to keeping both calls and rewriting the comments, and I remove those comments along with the call.

This only holds if every affected setter really calls ToUniversalTime, so I still need to check each setter before relying on it. Without that, Local or Unspecified input would go into the row unconverted. The null branch that writes DBNull under the write lock stays as it is. The same edit is needed in each business object with this pattern. A test should set LastModifiedDate by name with Local, Unspecified and Utc values and assert that the Row value equals what a direct property set gives.